The SOW timesheet list page has no layout for its rows, so the list cannot show timesheets properly. Each row should show the timesheet ID, resource name, engagement name, period ending date (as dd-MMM-yyyy), status and total units, as "title: value" lines in the style of the other timesheet lists. Where allowed, a row should also show a selection circle and a "More" button. Tapping the details should open the timesheet, and tapping total units should open the units view. Without this, approvers cannot review, select or act on SOW timesheets from the list.

The page already builds its footer buttons in code. The row layout for the timesheet collection is missing, so the item template has to come from this file. Each row's binding context is a SOWTimesheetList item. The commands for selecting, opening details, showing total units and opening the action sheet probably live on the page's view model, not on the row. A plain binding inside the row would look for those commands on the row item and find nothing.

So I bind each command through the page element ViewTimesheetPage as source, with paths such as "BindingContext.SelectCommand", and bind the command parameter to "." so the view model gets the tapped row. The other code-built templates in the project use the same shape; the candidate card, for example, reaches page commands through a named "listpage" element. I could use a relative-source ancestor binding instead, but following the existing pattern keeps the templates alike. The factory returns object so it can be handed straight to a DataTemplate. Its fields get their own context: the value Span binds to the row property, with an optional string format so only the period ending date is formatted.

For layout I use a three-column grid. Column 0 is 22 units wide for the green check circle, column 1 is a star-sized stack of field labels, and column 2 is an auto-sized "More" button. Each label has a localized title span in the ApproveSpan style followed by the bound value. Probably IsTitle on TranslateExtension adds the title punctuation, but I should confirm that. The check circle binds IsChecked to IsSelected and its visibility to IsCheckboxVisible. The button binds its visibility to IsMoreActionVisible. The whole row sits in a Frame inside a ContentView, using the shared collection and panel styles.

There are some edge cases. The total units label carries its own tap gesture while sitting inside the fields stack, which has the detail gesture. I need to check on each platform that tapping total units runs only TotalUnitCommand and does not also open the detail page. ViewTimesheetPage is read each time the factory runs. That is fine as long as rows are realised after InitializeComponent has assigned the name, but it would be null if the template were built earlier. Every style key I use must exist in the application resources: panelContainer_grid_2, collectionLayout, panelContainer_frameWhite, panelDataTextLabel, ApproveSpan and formPage_buttonBlueReverse. A missing key throws when the first row is built.

Other places need a look too. The template has to be wired to the collection, either as a resource the XAML references or as the ItemTemplate. The view model must expose SelectCommand, DetailPageCommand, TotalUnitCommand and MoreActionsCommand, each taking a row. The row model needs TimesheetID, Resource, EngagementName, TimesheetEndingDate, TimesheetStatusName, TotalUnits, IsSelected, IsCheckboxVisible and IsMoreActionVisible. The translation keys Timesheet_ID, Resource_Name, Engagement_Name, Period_Ending_Date, Status, SOW_TOT_UNIT and More must exist in the language resources.

A test should build a row against a sample item and check the following. Each label shows its value, and the date appears as dd-MMM-yyyy. The check circle and the More button hide when their flags are false. Tapping the check, the details, the total units line and More each runs the matching view-model command with that same row as the parameter. Tapping total units must not also trigger the detail command.